When the accounting software is set to Prireren (the Soakn branch), the raw query calls in DatabaseService do not work. Select, SelectToList and ExecuteQuery all fail because the connection string for that software cannot be opened the way these methods open it today. For Prireren users this breaks fetching rows, mapping them to typed lists, and running statements that return nothing. These three calls should work against a Prireren database the same way they work for the other software. A failing statement should surface as an error instead of passing silently.

Today the Soakn branch of Select, SelectToList and ExecuteQuery runs the query through JDataBase.With(DbConnection.AbslouteConnection). JDataBase is an OLE DB wrapper. Prireren stores a SqlClient-style connection string, which OLE DB cannot open, so that branch never reaches the database. The Solrirex branch works because its connection string suits JDataBase, and that branch makes its own instance so it can read HasError after Select. The static With form on the Prireren branch left nothing to inspect anyway, so there was no error check there even in principle.

My fix is to keep JDataBase out of the Prireren branch and use Prireren's own data access, which understands its connection string. For Select I create a PrirerenConnection on AbslouteConnection and call Filter(query, "") to get a table back. It runs synchronously, so I put it inside Task.Run to keep it off the calling thread. SelectToList does the same and then turns the table into T with DataTools.ConvertDataTable<T>(…, false); I should check that the false flag gives the mapping behaviour the old SelectToList had. ExecuteQuery has no rows to read, so I call PrirerenHelper.With(...).SqlQueryAsync(query, r => 0) and return true once it completes. I also considered building a SqlClient connection string for JDataBase, but that would mean a second code path for Prireren's connection handling, and its own helpers already exist.

The behaviour changes in one clear way. Prireren errors now throw rather than being wrapped, so ExecuteQuery's bool is always true on that branch. I am updating the class summary and the ExecuteQuery doc comment to say so. The Solrirex comment that talked about the Prireren With form no longer applies, so I am trimming it. I need the using for BravoFen.AccountingEntitiy.Prireren. Callers that expected a false result from ExecuteQuery on Prireren probably need a look, because they will now get an exception. Whether Filter's empty second argument means "no extra filter" should also be confirmed.

For tests, I would run Select, SelectToList and ExecuteQuery against a Prireren-configured connection. Each should succeed on a valid query, and SelectToList should map columns onto T's properties. A malformed statement should throw instead of coming back as a success response. The Solrirex and Other branches should keep their HasError behaviour unchanged.